When a line is routed through a border crossing in the plot, the drawn path stops at the crossing point and never reaches its real end point. The final stretch along the border should be drawn to the end point, and the end's symbol should appear there.

In this branch the routine emits a segment from (middleX, middleY) to (middleX2, middleY2), where middleY2 comes from horizontalLineEndY through yAxisScaler.PlotToScreenDouble. It then emits a zero-length segment at (middleX2, middleY2) only so that the endIsSource symbol flag is recorded on a last point. As a result, nothing is drawn between the crossing and (windowEndX, windowEndY). The visible line ends early, and the end symbol sits at the crossing instead of at the end point. The else branch already runs its line to windowEndX/windowEndY, so only this path is wrong.

The fix is to make that final segment real. It should run from (middleX2, middleY2) to (windowEndX, windowEndY), keep the same flags, and carry endIsSource, so that both the geometry and the symbol end up at the true end point. I don't need an extra segment, and the first segment stays as it is. If the crossing happens to coincide with the end point, the segment has zero length, which is what happens today. A test should check that the last point passed to sink.addLine is (windowEndX, windowEndY) with the end flag set, in both branches.